Under Mono, the test AnalyzeStopsAtItsFirstOleDbConnection kills the whole test process. The OleDbConnection constructor throws, and the half-built connection is still finalized later. Its Dispose then throws again on the finalizer thread, and that brings the runner down along with every test after it. The test should check its behaviour and leave nothing behind that can crash the process later.

Right now the test installs ComObjectRelease, makes a temp directory and runs the analysis, which reaches an OleDbConnection. On Mono that constructor throws, yet the object already exists and gets queued for finalization. When the finalizer runs, it calls the protected Dispose(bool), which throws on the finalizer thread. That is an unhandled exception and it ends the process, so the failure appears outside this test, usually in whichever test is running at the time. I can't catch it in the test because it happens later on another thread. Calling GC.SuppressFinalize isn't possible either, because I never get a reference to the object that failed to construct.

So I'll use Harmony to patch OleDbConnection's non-public instance Dispose(bool), looked up with DeclaredOnly. The prefix, SkipDispose, returns false so the original body never runs. A connection that was never opened has nothing to close, so skipping it loses nothing. The patch stays in place for the whole process, which is acceptable here. I'll give the Harmony id a clear name. The test still has to pin down that the analysis stops at its first OleDbConnection.